The syncFiles endpoint answers "File(s) recieved." but the file processing that should follow in the background is unreliable. It runs on services tied to the HTTP request, and those are torn down once the response goes out. Received files should be processed to completion after the request has returned, without depending on request-lifetime objects. Failures should still be logged rather than lost.

Today SynchroFileJobController gets a request-scoped FileService and starts ProcessFiles inside a fire-and-forget Task.Run. Once the action returns Ok, the request scope is disposed. That takes down the repositories and whatever else FileService holds, in the middle of the work. The fix is to hand the envelope to FileContainerHelper and register that helper as a singleton. Its scope then comes from the root provider and outlives the request, and it resolves FileService inside that scope. Making FileService itself longer-lived is not an option, because it wraps several scoped IRepository instances.

Resolving FileService from a fresh scope means every constructor dependency has to resolve there. FileService currently asks for the concrete ProductAttachmentService from the Implementations namespace. The attachments plugin probably registers that type only as IProductAttachmentService, so I switch the field and the constructor parameter to the interface. I still need to confirm that registration and its lifetime. I also need to check that the singleton helper captures nothing scoped itself, only IServiceScopeFactory or something like it. A test should resolve FileService from a newly created scope, which proves the dependency graph is complete. It should also confirm that syncFiles returns immediately and that processing still finishes after the request scope is disposed, with exceptions going to the logger.